The settings save routine wraps nearly every value it writes in an explicit cast, even when the value already has that type. The noise makes it hard to see which casts matter, such as the widening of the volume to double, the enum-to-int conversions and the unboxing of list elements. I want the redundant casts gone so that the remaining ones stand out. The saved file must stay byte-for-byte identical: same values, same order, same binary widths. Existing settings files must keep loading, and newly saved files must read back the same way.

The save routine writes every setting to a binary writer, Data, in a fixed order that LoadSettings reads back. Almost every call carries a cast: (int) on each list's Count, on window sizes, splitter distances, playlist IDs and the FMOD settings, (bool) on flags like m_MinimizeToTray and m_Muted, and even (int)0 for the empty random-played list. Most of these cast a value to the type it already has. A few do real work. List elements such as m_ScanPaths[I] or m_FileColumnWidths[I] come back as object and need the cast to pick a typed Write overload. m_TrackMode, m_ListMode, TrayVisType and the sort orders are probably enums. m_Volume is widened to double on purpose to match ReadDouble. With all of them written the same way, the important casts are hidden among the empty ones.

The risk is that Write is overloaded by type. Dropping a cast on a value that is really a float, long, short or byte would quietly pick another overload. For a long, short or byte, that changes how many bytes go into the file and shifts everything LoadSettings reads after it. So each cast I remove has to be one where the declared type is already int or bool. Count on these collections is int, and the literal 0 is int. For the fields, I need to check each declaration: m_WindowWidth, m_WindowsHeight, m_WindowState, the splitter distances, m_LastPlaylistID, m_LastPlaylistFileID, m_VisualizationMode, m_RzFlag, the four FMOD sizes and modes, RadioStationIndex and ColorSchemeIndex all have to be int. The flags, including PartyMode and the FMOD drawing options, have to be bool. m_WindowState and m_VisualizationMode need the closest look, because their names suggest they might be enums. If they were, the uncast call would probably fail to compile rather than write something different, but I want that settled before relying on it.

The casts I keep are the ones that carry meaning. (string), (int) and (bool) on the list indexers stay because the elements are untyped. The (int) on m_TrackMode, m_ListMode, TrayVisType and the sort orders stays, since those are probably enums and the cast fixes their width in the file. (double)m_Volume stays with its comment, because removing it would change the format if the field is narrower. The fix is to strip only the casts that are provably no-ops. Removing all of them, or adding more for consistency, would recreate the same noise or introduce a real format change.

Nothing else has to change. The order of writes, the count-before-items layout the comment describes, and the rule of writing an empty list as a zero count all stay the same. LoadSettings should not need edits, because the bytes it reads do not change. I will still reread its sequence of ReadInt32 and ReadBoolean calls against the save order as a sanity check.

One edge case is a field whose type changes later, for example an int setting turned into a long. Without a cast, the save side would silently switch overloads while the load side still reads an Int32. Before, the cast would at least have kept the width fixed. That trade-off only matters for fields that are truly int today, and LoadSettings should be kept in step with any type change anyway.

A test should save settings with non-default values in every field and with non-empty lists, then compare the bytes to what the current code writes for the same state. They should be identical. A second test should load the saved file back and check each value, covering the case where m_RandomPlayedTracks is null so the zero count appears where LoadSettings expects it.